Several everyday map interactions in the main window have no automated check, so they can break unnoticed. These include the length label of a distance measurement, which must be readable against the white globe, and the balloon and buffer analysis of a clicked accessory whose 图片编码 is NULL. Moving, raising and turning a selected pipe by dragging, then saving the layer, should also be checked. So should joining two selected pipes and creating a named tunnel. Each should be exercised through real mouse input and checked against the screen, the layer or the database.

The test class already drives MainFrm from outside. It clicks named menu items, reads private fields, finds controls on opened forms and invokes end-of-track handlers by reflection with the globe and an argument. That last route skips the globe's own mouse handling, which is the part these behaviours depend on. So I want input that starts at the window system. Control's protected OnMouseDown, OnMouseMove, OnMouseUp, OnMouseClick and OnMouseDoubleClick can be reached by reflection on the globe control. Small helpers can build a left click, a traced line that ends in a double-click, and a drag in four steps from the same primitive.

Screen positions must mean known coordinates. I will jump the camera to a longitude and latitude at a chosen distance and take the client-area centre as that point. That probably holds only while the view looks straight down. The tests stay at 300 m and use offsets of tens of pixels, so they depend only on direction, not exact scale.

The measurement test traces a horizontal line through the centre and renders the globe to a bitmap. It then counts dark pixels, whose summed RGB is under 200, in a band beside the line's middle. More than 10 means the length is written in a colour that shows on a white ground. This is coarse, but it asks exactly whether the label can be seen.

For the accessory I click the test's well and expect it to be the selected object with the balloon visible, despite its NULL photo code. I then run the marker buffer analysis at radius 10. The grid should list the well itself and the pipe that starts there, filtered to this test's tag. The drag test selects a pipe and uses the move, raise and rotate tools in turn. After moving east, both ends lie east of 121.8021 while latitude and the -1 depth are unchanged. After raising, both ends share a positive height. A quarter turn about the middle leaves the ends at equal latitude and a length of about 111.2 m. Saving through the layer tree's context menu must then write that latitude and height to the 给水管线 row. That needs a helper that tags layerNodeContexMenu with the tree node whose Tag ends in "|caption", and a query that reads GEOMETRY by 编号.

Joining needs two features selected at once. The non-public Select on GSOGlobe with an additive flag for the second pipe probably does that without fragile shift-clicks. The new feature should run between the nearest ends, at 121.801 and 121.803 on one latitude. It should take the material "PE"+tag and a 0.05 radius, and after saving, 编号 tag-1 should have two rows. The tunnel dialog opens modally and blocks, so a timer answers the next visible form with the given title. I must point the 隧道 layer at a temp folder and delete that folder in a finally block. Reopening the .lgd in a fresh GSOGlobeControl proves the name and two vertices were really written.

Outside this class, the design review test expected an empty name for the existing pipe. Its row now gets NAME set to 编号, so the grid should show tag-P1 in both rows. That should be checked together with these tests.